In the fund-fee form, CreateReportPrint stores the report rows it fills the print drop-down with in a variable called rowArray. The name only says the type, not what the rows are. Give it a name that says they are the report definitions for this bill type, with no change in behaviour.

CreateReportPrint empties the Btn_Print drop-down. It then selects the BillReport rows whose Billtype is 'fundfee', ordered by Reportid descending. For each row it builds a ToolStripMenuItem, using Reportid as the item name and Name as the text. The result sits in a local called rowArray, a generic name also used in other forms where it means something different each time (ticked bills, a picked customer). I want the name to say what the rows are, so reportRows. It matches the renames to tickedRows and pickedRows that I am making alongside in the other forms.

This is a pure rename inside one method. The Select filter, the sort order, the loop bounds and the index into the array stay exactly as they are. Every use of the local has to change with it: the declaration, the loop bound and the element access. A leftover reference would not compile, so the build is the real check. Beyond that, I only need to confirm the print menu still lists the same reports in the same order.